Two problems show up in building handling. Assigning a building's 3D model can throw a null reference when no "ModelHolder" child is found, because the code then looks up the shadow object on a missing holder. Separately, a level‑3 BlockerBulkStone plays the "worker_logging" sound like the other blockers, which doesn't suit it. Model assignment should tolerate a missing holder, and level 3 of that blocker should no longer get the logging sound.

In the model setter, _ob3d is filled from transform.FindChild("ModelHolder") only when _model3d is truthy and _ob3d is still empty. The shadow lookup then calls _ob3d.parent.FindChild("shadow") unconditionally. If the model is cleared before any holder is cached, or FindChild returns nothing, _ob3d is null and this throws. I'll guard it so ob becomes null when _ob3d is missing. The existing if (ob) check then skips the shadow repositioning, which is the only code there that reads _ob3d.localPosition. Anything later in the setter that touches _ob3d probably needs the same check, so I'll look at it.

In the sound selection, BlockerBulkStone falls into the "worker_logging" branch at every level. I'm adding Level != 3 to just that comparison. Because && binds tighter than ||, this narrows only the BlockerBulkStone term and leaves the other types alone. A level‑3 bulk stone then misses this branch and falls through to whatever comes after, so I need to check which sound it ends up with. A test should assign a null model to a building without a ModelHolder and expect no exception. It should also confirm that BlockerBulkStone at level 3 gets a sound other than "worker_logging", while other levels keep it.